In the HRU Definition form, "Create HRUs" does nothing. It only shows a message saying that creating HRUs is not available yet. No hrus table is written, no report appears, and MasterProgress is never marked done, so later steps can't go ahead.

The threshold sliders are also misleading. In hectares, all three take the area of the largest subbasin as their maximum, and in percent they take 100. Both let a user pick a threshold that wipes out every class in some subbasin.

Wanted: Create HRUs should build the HRUs from the overlay for each definition option, optionally write the HRU report, and record that the step is done. Each slider's maximum should be the largest value that still keeps a class in every group.

Right now `cmdOK_Click` only shows a placeholder message box. `SetLuThresholds` sets one number, `lMax`, as the maximum of all three sliders and of `MinMaxPercLU`. In percent mode that number is 100. In hectare mode it comes from looping over the watershed feature class and taking the ceiling of the largest polygon's area. Neither value is tied to the actual land use, soil or slope make-up. With the largest subbasin's area as the limit, the land use threshold can easily exceed the biggest land use of a small subbasin, and that subbasin would lose every HRU.

I'll work from the overlay table uncomb, loaded as a DataTable with a small set of helpers that live in a separate module. That keeps the form thin. `UncombTable` returns one row per combination. `SubbasinAreas` sums the area of each subbasin.

For the sliders, `MinMaxClass` gives the smallest value, over all groups, of each group's largest class. That is the highest threshold that still leaves something in every group. The groups nest as land use within a subbasin, soil within subbasin and land use, and slope within subbasin, land use and soil. I floor each result so the slider maximum is an integer that doesn't overshoot. I also stop reading the watershed feature class. Its geometry no longer matters here, because uncomb already carries the areas.

In the OK handler, each option maps to calls into `ApplyThreshold`.
- Dominant HRU uses one pass over SUBBASIN with LU, SOIL and SLP as a single class and a maximal threshold, so only the largest combination remains.
- Dominant land use, soils, slope runs three nested passes the same way.
- Multiple HRUs applies the slider values in the chosen unit. The land use exemptions from `lstExempt` apply only at the land use level.
- Target number of HRUs goes to `ApplyTargetCount`.

For both Multiple HRUs and Target number of HRUs, the land use splits from SplitHrus are applied after the thresholds. That way split subclasses don't get dropped as small classes. The definition text records the options, exemptions and splits for the report.

Writing the hrus table: I drop it and recreate it. Rows are sorted by SUBBASIN, LANDUSE, SOIL and SLP, and HRU numbers restart at each subbasin. HRU_GIS comes from `sStringFnameHRUs`. HRU_FR is area divided by the subbasin area, ARSUB is the subbasin area, and HRU_ID runs across the whole watershed. UNIQUECOMB joins land use, soil and slope with underscores.

If `chkWriteReport` is checked, the report goes to Watershed\text\HRULandUseSoilsReport.txt. MasterProgress gets NumHRUs and DoneSoilLand = 1. Older projects may not have the NumHRUs column, so I check the filled table and ALTER it when the column is missing. Failures go to a message box in a Try/Catch that also resets the cursor.

Edge cases:
- Splits whose percentages don't add up, and splits for land uses that have since been thresholded away. I need to check how `ApplySplits` handles both.
- An exemption list that names land uses not present in the overlay.
- Subbasin keys: I compare them as strings throughout, so the dictionary lookups line up with the text keys.

Tests should build a tiny uncomb with two subbasins of 100 and 50 ha and drive the form.
- Dominant land use, soils, slope should give one HRU per subbasin, with exact HRU lines including fraction and HRU_GIS.
- It should also produce the completion message "HRU definition completed: 2 HRUs in 2 subbasins.", NumHRUs and DoneSoilLand of 2 and 1, and a report containing the HRU count line and the option name.
- Dominant HRU should pick the largest combination in each subbasin.
- Multiple HRUs should drop classes below the percent thresholds and reapportion their area.
- The slider maxima should match the computed min-max values.